The series update check only alerts on publishing-status changes for series whose cached match carries a MangaBaka id that also turns up in a second MangaBaka lookup on every run. Series matched any other way, or missing from that lookup, drop out of the status comparison silently. The check should work from the cached metadata match alone, so every cached series is compared and the run does not depend on MangaBaka.

Today the check resolves `MangaBakaMetadataService` from the scope. After `GetCachedMatchesAsync` returns, it calls `GetSeriesByIdsAsync` with each match's `MangaBakaSeriesId`, using 0 where the id is null. It then rebuilds `cachedMetadataBySeries`, keeping only matches whose id is present in the result and replacing each `Status` with the dump series' status, or an empty string. Any match without an id, or whose id the lookup does not return, is dropped. That includes matches that came from Kavita or inventory rather than a MangaBaka id. Those series never reach the per-series alert logic. The existing comment says a cache row's `Status` only reflects that the match resolved, which is why the overlay was there.

I plan to remove the overlay and use `cachedMetadataBySeries` as returned, and to remove the now-unused `mangaBakaService` resolution. I prefer that to fixing up the filter, such as keeping unmatched rows with their cached status, because that would still leave two sources for one field. This depends on the cache's `Status` holding the real publishing status. I still need to check that the metadata cache populates it that way. If it does not, the alert would compare resolution state against publishing state. Rows with an empty `Status` need a look too, so they do not fire spurious alerts. A test should show that a cached match with no `MangaBakaSeriesId` is still checked, and that the status compared is the cached one.